The calendar window code does not compile as a consistent whole. This part of the CalendarWdw partial class declares members such as the RenameGroup command and the selection and dialog fields, and these are probably also declared in another part of the class. Creating a new group with no group selected also relies on a group kind that no longer fits the current set of kinds. The window should build cleanly, and a new group created with nothing selected should default to the appointment (Termin) kind.

This part of CalendarWdw opens with its own block of members. The block holds the static RenameGroup command, the help window fields, the group, row and entry selection lists, the static _renameGroup used by CheckDuplikateGroup, _dlgSearchStart and the CurTextmarkerColor property. In a partial class, declaring any of these twice is a compile error. I expect they already live in the part that holds the constructor, but I need to confirm that before deleting them here. Otherwise the handlers in this file lose their backing fields. The comment on _renameGroup explains why it is static, so whichever copy remains has to stay static.

The new-group handler falls back to Group.Kinds.Private when GetPrivateGroupToTreat returns null. Elsewhere the project is moving to one consistent set of kind names, such as Birthday in place of the older Geburtstag, GeburtstagTod and ByDate variants. Private probably no longer belongs to that set, so I will fall back to Termin, a plain appointment group. When a base group exists, its Kind is still passed through unchanged, and the comment above the line should be updated to match. The cast to Group.Kinds is redundant, but it does no harm. A test should check that NewGroupExecuted receives Termin when there is no group to treat and the base group's kind otherwise. Other windows have their own fallbacks, and those are separate decisions.